The Catch the Cake missions never advance. The missions screen can list "Play Catch the Cake game 10 times", "Play Catch the Cake 20 times", "Earn 100 coins in Catch the Cake" and "Earn 200 coins in Catch the Cake". Playing the game counts neither rounds nor coins toward them, so they can never be completed.

Each round started should count as one play toward the play missions. Each coin earned on a monkey should count toward the coin missions.

The round controller kontrolaMajmuni does its setup in its start routine: it hides the shake effect, starts the loop sound and refreshes the display. When a cake lands on a monkey it adds 2 or 1 points depending on whether the name contains "Gore", increments coinsBroj, and speeds up. Neither path tells the missions system anything. That is why Mission25, Mission41, Mission12 and Mission54 stay at zero. Draw Lines has the same gap in GameManager and needs the same treatment.

I'll report to MisijeGlavnaKontrola.kontrolaMisija.IspunjenZadatak with an amount of 1. A play is reported once in the round's setup, right after Osvezi. A coin is reported right where coinsBroj is incremented, so only a hit credits it: a miss or a bomb pass earns no coin there. I could instead sum coins at the end of the round. Counting at the hit keeps progress correct even if the round is left from pause. The controller is probably used in test scenes and standalone, where no mission controller exists, so every call is guarded with a null check on kontrolaMisija. I pass every related mission and leave it to IspunjenZadatak to decide which ones are active; that is probably its job, but it still needs a look.

A test should build the scene with a mission controller holding every mission and mark Mission12 and Mission25 active. It then starts a round, drops a cake on the upper monkey, then one on the lower monkey, then a miss on the edge. It should assert two coins on Mission12 and one play on Mission25. Scoring 2 on the upper monkey must still count as a single coin.